The lane orientation values are named Horizontal, Vertical and None, and the names read in opposite ways across the codebase. In the old-style lane clipping, a default-type lane marked Horizontal triggers clipping of height against the bottom bound. The layouters also give head and body lanes the orientation opposite to that of ordinary lanes. This makes the lane code easy to misread and easy to break. I want orientation names that say plainly how a lane is laid out. Rendering, layout and the AML "HORIZONTAL"/"VERTICAL" strings must behave exactly as they do today.

At present the old-style branch of the lane clipping starts with a working orientation of None. When it meets a default-type lane ("LT_DEFAULT") whose orientation is Horizontal, it switches to Vertical, and the reverse for Vertical. The later pass then reads Vertical as "cut height at bounds.Bottom + range" and Horizontal as "cut width at bounds.Right + range", where range is 200. So the same word means one axis for the lane and the other axis for the clipping. The custom renderer and the layouter have the same confusion. There, head and body lanes are built Vertical when the layout is vertical in the custom renderer and when it is horizontal in the layouter, and the filtered lists are called bodyRows or verticalLanes. The enum names are the cause, so I am renaming the members rather than adding comments. I also considered swapping the checks, but that would change behaviour.

Horizontal becomes RowLike, Vertical becomes ColumnLike, and None becomes Floating. I map each old member one-to-one everywhere it is used: the clipping code, both AML converters, the AML lane position and size switch, the custom renderer, the layouter, and the primary/secondary orientation choice in the renderer. The AML strings stay "VERTICAL" and "HORIZONTAL". Unknown input still maps to the unassigned member, and export still falls back to "HORIZONTAL". If the enum has explicit numeric values that are stored anywhere, those numbers must be kept. Comments such as "Is horizontal?" and the note mentioning None probably need a look afterwards.

Tests should cover the AML round trip: "VERTICAL" maps to ColumnLike, "HORIZONTAL" to RowLike, unknown input to Floating, and Floating exports as "HORIZONTAL". They should also check that old-style clipping still trims a default lane's height or width at 200 units past the bounds, exactly as before.